The loop that turns stored slave records into service-side SlaveInfo objects uses terse, nearly identical names (sl and slv). These are easy to mix up when reading or maintaining the mapping. Give the loop variables descriptive names so the source and target are obvious at a glance.

The method builds slaveInfoList by iterating over datacontroller.GetSlaves(). Each element is of the data layer's Fenrilio.Virtual.TORMENEX.controllers.data.model.SlaveInfo type. The loop copies Number, Description and Active into a new service model.SlaveInfo. The two types share a class name, and the locals are called sl and slv, which differ by one letter. That makes it easy to assign in the wrong direction or read the wrong object. I'll rename the iteration variable to slave and the new object to slaveInfo. That way one reads as the stored record and the other as the output DTO.

This is purely a local rename inside the foreach. The copied fields, the Add call and the returned list stay exactly as they are, so behaviour does not change. Nothing outside the loop refers to these names, so nothing else needs updating. I could also alias the namespace, but that's a broader edit than this readability fix needs. Existing tests on the slave list should pass untouched. A useful check is that each returned entry carries the same Number, Description and Active as its source record.